The ADQL builder ignores operator precedence. In arithmetic, "a.x * a.y + a.z" is built as a.x * (a.y + a.z), and "a.x - a.y - a.z" as a.x - (a.y - a.z), which changes the result. In WHERE clauses, "p OR q AND r" is built as (p OR q) AND r, so the query selects different rows than written. The parsed tree should follow standard precedence: * and / bind tighter than + and -, AND binds tighter than OR, and operators of equal precedence group from the left. Conditions written in brackets must stay grouped as written.

Arithmetic expressions sit on a stack, and the complete-expression method folds them from the top down. For each operator, the item below it becomes the left operand and everything folded so far becomes the right operand. So "a * b + c", pushed as a, *, b, +, c, first folds to b + c and then to a * (b + c). Every operator nests to the right, which gives wrong precedence and also wrong associativity for - and /. WHERE conditions have a similar problem. When AddWhereComparison joins a new predicate with an AND, it makes the whole existing st.Where.Condition the left side. An AND that follows an OR therefore swallows the OR.

I want to keep the stack and the top-down fold rather than rewrite it as a precedence-climbing parser. When a new operator is folded, I walk down the left edge of the expression built so far. If the new operator is * or /, I go past any binary node. If it is + or -, I go past only + and - nodes. The new node takes the deepest such node's left operand as its right operand, and then becomes that node's left operand. If the walk finds nothing, the new node wraps the whole expression as before. Tracing the cases: "a - b - c" becomes (a - b) - c, "a * b + c" becomes (a * b) + c, and "a + b * c" stays a + (b * c), because the walk stops at the * node. One thing needs a look: whether a bracketed sub-expression also folds into a plain binaryExprType. If it does, the walk could pull apart something the user grouped.

For WHERE, when an AND arrives and the current condition is a unionSearchType, the AND should take only the union's right side. It replaces that side and leaves the union at the top. A chain like "p OR q AND r AND s" keeps extending the right side, because the top is still the union on each step. The catch is "(p OR q) AND r". That also produces a union at the top, and it must not be split. So I need to know whether the last thing added was a bracketed condition. The code only reaches an empty stack, with search null, after a bracketed search condition, because its predicates were each added by their own call. I record that in a flag, closedSearch, at the end of every call and check it before splitting. The union branch ("a AND b OR c" → ((a AND b) OR c)) needs no change.

I also need to update the comments on the fold and in AddWhereComparison, since they currently say there is no precedence.

Tests should check the tree shape, not only that the query prints back the same. For "a.x * a.y + a.z", the top node should be PLUS with a MULTIPLY on its left. For "a.x - a.y - a.z", the left child should be MINUS and the right should be column z. For "p = 1 or q = 2 and r = 3", the result should be a union whose right side is an intersection. For "(p = 1 or q = 2) and r = 3", the result should be an intersection whose left side is the union. A round-trip compare should also check that printing still matches.